In ParticleClip, CalcClipArea converts the panel's clip region from centre-and-size form into edges, then into a world-space area. It keeps those intermediate edges in a variable named v4, which says nothing about what the variable holds, so the later conversion step is harder to follow. The variable should be renamed to describe its contents, with the computed result left exactly as it is.

CalcClipArea reads _panel.finalClipRegion, where x and y are the centre and z and w are the width and height. It builds a Vector4 called v4 holding the left, bottom, right and top edges: centre minus or plus half the size on each axis. It then scales those edges by unitRatio, which is height divided by _uiroot.activeHeight, and offsets them by the panel's position relative to the UI root to produce area. The name v4 repeats the type and hides the meaning. When reading the area lines you have to scroll back to learn that v4.x is the left edge and not a centre. Calling it edges matches the existing comment about turning centre and size into edges.

This is a rename of a local variable and nothing else. Every read and write of the old name inside this method gets the new name, and the arithmetic stays the same. The variable is local, so no other code depends on its name and nothing outside the method changes. A test that passes a known clip region and checks that the returned area matches the values from before the rename would confirm the behaviour is unchanged.